Several shared-preference reads and writes pass the quoted text "SharedPreferencesKey.…" as the key rather than the real key value. The stored finish-order list, client number, client id and activation-request flag end up under odd literal keys. Code that uses the real keys probably never sees them. Every access should use the intended keys.

Right now `DisplayOrderFinishActivity` reads and writes the displayed-finish-orders list under the literal string "SharedPreferencesKey.DisplayedFinishOrdersInfo". It does not use the value of the `SharedPreferencesKey.DisplayedFinishOrdersInfo` member. The registration check in the services code does the same for `ActivationCodeRequestSent`, `ClientNumber` and `ClientId`. Anything that accesses these preferences through the real members probably reads or writes a different key. So the stored values and the checks that rely on them drift apart. The fix is to pass the `SharedPreferencesKey` members themselves, which is how the names were plainly meant to be used. Adding more literal strings to match would keep the duplication that caused this.

One edge case is data already saved under the old literal keys. After the switch it is no longer read. A device could therefore show the finish screen once more for an order it already displayed, or lose a stored client number or id. I need to decide whether a one-time migration is worth it. I also need to search the project for any other quoted "SharedPreferencesKey." strings. A test should write each value through this code and read it back through the `SharedPreferencesKey` member, and the reverse.